In the first-run folder list, when a whole drive root such as "C:\" or "/" is already chosen, adding a folder inside it is accepted without the child-folder warning. It should be refused, with the warning shown, just as a folder inside any other chosen folder is.

In `FtueFolderListViewModel`, each scheduled item is compared with the new path `text` in three ways. An exact match is dropped silently. An item inside `text` is replaced by it. If `text` is inside the item, the child-folder warning is shown. The check for `text` inside an item adds `Path.DirectorySeparatorChar` to `item.Path`. A drive root already ends in a separator, so the prefix gets a doubled separator and no child path ever matches. I'll trim trailing '\\' and '/' from `item.Path` into a local and use it in all three checks. That is better than removing the added separator, which exists to keep "C:\Photos2" from matching "C:\Photos". After trimming, "/" becomes an empty string, so the prefix is just the separator and it matches any absolute path. The warning text should still use `item.Name`. I also need to check whether `text` itself is already normalized the same way.

The test starts from a cleared list, because Pictures and Videos may be preselected. It adds "/", then adds the temp path, answers the warning, and asserts that only "/" remains.